Several things go wrong during normal use. Cancelling the CSV import dialog can still import files. After pressing Stop while a download is stalled, the UI is reset while the background work is still running, and the next Search does not run properly. Whois pages where the last field or the registrant block runs to the very end of the text, with no closing tag, newline or blank line after it, cause a crash. Live Update also hides registry failures, so the user is not told that the lists were not stored. All of these should behave sensibly.

In ImportCSVFiles I call openFileDialog1.ShowDialog() and ignore what it returns. I then check only FileNames.Length. If the user cancels after an earlier import, FileNames probably still holds the old selection, so cancelling imports those files again. The fix is to go on only when the dialog returns DialogResult.OK and there is at least one file name, with both conditions in one if.

The search loop breaks out when the user stops. Straight after that it turns timer2 off, sets StatusProgressBar back to 0 and clears DomainExeLabel, without checking whether backgroundWorker1 is still running. If a download is hanging, the worker is still busy when the UI already says everything has finished. A Search started right after that probably runs into the busy worker and does not process the domain. I'll wait for backgroundWorker1.IsBusy to become false and call Application.DoEvents inside the loop, so the window keeps handling messages. I am not blocking on a join or a wait handle, because the worker's completion probably has to come back through the UI thread, and a hard block could deadlock. The test should stall a download through a loopback listener that holds the connection and then drops it, press Stop when DomainExeLabel changes, and check that the row stays empty. A second Search should then give "Success".

The expiry, creation, updated and status parsers each copy one character at a time until they reach "<" or '\n'. None of them checks the length of Page. When a field is the last text on the page, Substring goes past the end and throws. Each loop should also stop when start_index reaches Page.Length. The registrant parser has the same kind of fault. It passes Page.IndexOf("\n\n", start_index) - start_index to ToCharArray. When the block ends the page, IndexOf returns -1 and the length becomes negative. When there is no blank line, I'll take Page.Length as the end. A test page should end in a registrant block with no blank line after it. The test should check the status, the date, the registrant name, and the address that is built from the block's lines.

In the registry code, openkey2.Close() is called even when openkey2 may be null. The empty catch then swallows the exception, so the caller believes the save worked. I'll close openkey2 only when it is not null. In the catch, I'll rethrow the exception so that UpdateWhoIs can report that the lists were not stored. I still need to check that UpdateWhoIs really catches the exception and shows a message, and that no other caller relies on the old silent behaviour. A test should force the registry write to fail and check that the user gets a report.

The CSV export, the test helpers and the firmware revision size elsewhere are changing separately, and I'll keep them out of this work.